Reconnecting to the Cashlogy device after a disconnect fails: once the connection is lost or closed, the initialize call cannot reconnect. Initialization should be able to re-establish the TCP connection cleanly, so that the cash machine recovers without restarting the application.

Today, inside the CashlogyClientLock block of the initialize method, the code builds a CashlogyConnectorClientInitializeResult from IsConnected() and IsInitialized(). If the client is not connected and NoError holds, it calls _sender.Connect(_IP, _port) on the existing socket. A .NET Socket that has been closed or has failed usually cannot be connected again, so Connect throws and we never recover. Also, a Closing flag left set to true from an earlier shutdown probably blocks the new session, so initialize should reset it to false first.

Patching the existing socket's state is not an option. I close it and create a fresh TCP socket of type InterNetwork/Stream before connecting. Any setting on the old socket is lost that way, so the new one needs SendTimeout set again at 120000 ms, which allows for note recycling and counting. I should check whether the original constructor sets any other socket options that also need copying. Closing a socket that is already closed should not throw. A test should drop the connection, call initialize again, and confirm that Connected comes back true.